When the subassembly proxy fails to load, whether from a bad assembly, a missing type or a failed construction, the error is silently swallowed. The fields stay null, and the failure shows up later as a confusing exception from a forwarding method. Compile failures also report their errors unreadably. Load failures should surface immediately with the underlying cause, and compile errors should be listed legibly.

Right now `InitializeMethods` wraps `Assembly.LoadFrom`, the `GetType(..., true)` lookup, the `GetMethod` calls and `Activator.CreateInstance` in a try with an empty `catch (Exception)`. Any of those failing leaves `_subassemblyProxy` null, along with any method fields not yet assigned, and the real cause is lost. The compile path already throws an `ApplicationException` that escapes the static constructor. Its message, though, is built by concatenating `results.Errors.ToString()`, which probably only yields the collection's type name rather than the actual compiler errors. I want both paths to behave the same way: fail loudly during type initialization, with a useful message.

I keep the try/catch but rethrow as an `ApplicationException("Failed to load proxy assembly!", ex)`. This keeps the original exception as the inner exception, so the specific cause (file not found, type missing, constructor failing) survives inside the `TypeInitializationException` the runtime wraps it in. Dropping the try entirely would also surface errors, but a uniform wrapper matches the compile path. For the compile message I join `results.Errors.Cast<CompilerError>()` with newlines, which needs `System.Linq`. Note that `GetMethod` returning null for a missing method still doesn't throw. The comments describing the swallowing need updating. A test should point at a nonexistent DLL, or a DLL lacking the type, and assert that the first use throws with the inner exception preserved.